Every assessment task engine (the custom selection, dial and QCCQ engines, and probably others) carries its own copy of the same scaffolding. That includes the clip player reference, assessment cloning and parameter setup, the "inappropriate Stimulus type" failure dialog, log naming, final logging and battery advance, stimulus error handling, the quit confirmation and the focus-loss cleanup. The copies can drift apart, and a fix to quitting or cleanup has to be repeated in each engine. The engines should share one implementation of this common behaviour, and each engine should keep only what is particular to its task. Users should see no difference in behaviour.

Right now CustomSelectionTaskEngine derives straight from ModePanel and handles everything itself. It holds the serialized RALNOFENClipPlayer and the assessment, stim, scriptContext, assessmentName, taskStartTime and showParams fields. In BeginTask it clones the AssessmentInfo, calls InitializeParameters, and casts TaskConfiguration to ICustomSelectionTask. If that cast returns null, it shows the "Unknown Failure" modal and advances the battery stage. It stamps Epoch.Time, builds a sanitized name (falling back to "Custom_" plus the stimulus titles), and opens the log. At the end it populates outputs, logs the assessment with a null summary, saves PlayerData, stops ContinuousClipPlayer and advances the battery. It also has private StimulusFailed, QuitButtonPressed and ConfirmQuit methods, plus FocusAcquired and FocusLost overrides.

QCCQTaskEngine and DialTaskEngine contain the same blocks almost word for word. Only the task interface differs, and so does the class name inside the failure message. The cause is plain duplication. Nothing is broken today, but every change to quitting, error reporting or cleanup needs three or more matching edits.

I'll pull this into an abstract AssessmentTaskEngine that derives from ModePanel. It will hold the shared fields as protected members and expose CloneAssessment, RejectTask, NameAssessment, FinishAssessment, StimulusFailed and QuitButtonPressed. It also takes over FocusAcquired and FocusLost. I prefer a base class over a static helper because the shared code touches serialized fields, calls StopAllCoroutines, and overrides ModePanel's focus methods, and all of that needs instance inheritance. RejectTask takes the task as an object and returns whether the caller should stop. Each BeginTask keeps its own cast and simply returns early. The failure message uses GetType().Name, so the text stays as "CustomSelectionTaskEngine received inappropriate Stimulus type." FinishAssessment takes the summary JsonObject so engines that pass one can still do so. This engine passes null, as it does now.

Cleanup order needs care. The current FocusLost stops coroutines, clears both players, cleans up the assessment, and nulls stim and assessment before it nulls algorithm and selectionTask. The base keeps that order and ends by calling an abstract ReleaseTask, which this engine fills in by clearing algorithm and selectionTask. A virtual CloseTaskLog hook runs before assessment cleanup for engines that own a separate log. This engine doesn't need it. ConfirmQuit can stay private in the base because only StimulusFailed and QuitButtonPressed call it. Engines that wire QuitButtonPressed to the quit button in their own setup code still reach it because it is protected.

Other things have to move along with this. Once the dialog, panel and user code lives in the base, the RALNOFEN.UI.Dialogs, RALNOFEN.UI.Panels and RALNOFEN.Users usings become unused here. The clipPlayer field moves to the base but keeps its name, so Unity's serialized reference in the scene or prefab should probably carry over. That still needs a check in the editor. I also need to confirm that each engine's remaining code only uses members that are now protected. QCCQTaskEngine calls ApplyConfiguration before RejectTask, and I'll keep that order as it is.

For tests, the things to pin down are these. A mismatched TaskConfiguration should still show the modal naming the concrete engine and advance the battery, with no log file created. A completed run should log with the same name and start time and then advance. A stimulus error should still show the error dialog and abort the battery. Losing focus should leave assessment, stim, algorithm and selectionTask all null, with the clip players cleared.